The source-voucher date check builds its persister with a redundant cast around a freshly constructed NewDTOPersister, which makes the two count queries noisy and hard to read. The check should read plainly while the validation behaves exactly as it does now.

Right now the date check creates a persister twice, each time written as ((NewDTOPersister)(new NewDTOPersister())).GetCount(...). The cast does nothing, because the expression already has that type. The first call counts how many of the escaped source ids exist for sourceType. If that count differs from sourceVouchers.Count, the method returns without checking dates. The second call counts sources whose voucherDate is later than the current voucher's date, and if that count is above zero it throws BusinessException with errorCode. The parentheses and cast only obscure this logic.

I am dropping the cast and calling new NewDTOPersister().GetCount directly in both places. I am keeping one instance per query instead of hoisting a shared local, so the change stays purely cosmetic. The condition strings, the quote escaping, the early return on a count mismatch and the > 0 comparison stay untouched. Existing tests should still pass. The cases worth pinning down are a missing source id, which returns silently, and a source dated after the voucher, which throws.